The command console can tap NGUI widgets, but it cannot see or press anything a game draws with immediate-mode GUI (OnGUI). Buttons drawn there cannot be pressed from a command line, and the labels command lists only UILabel texts, so OnGUI text never appears. Anyone driving a scene through the console is blind to those screens. I want a console command that presses an OnGUI button by its text, and I want labels to list the OnGUI texts as well. The help text should document the new command.

A swipe also leaves its final touch-release frame unstepped. A swipe should finish with that frame actually run.

Today Ejecutar dispatches tap, text, key, touch, release, swipe, tilt and the network commands. All of them work through Input or NGUI objects. Etiquetas collects only the UILabel components found with FindObjectsOfType. Anything a script paints in OnGUI is outside both paths. The host's GUI apparently records the button and label texts drawn in the last frame, in GUI.buttons and GUI.labels, and it offers GUI.Press. The console just never uses them, so that is the gap.

I'll add a "button" command that takes the remaining words as the text, using Resto (p, 1), because captions usually contain spaces. The helper first checks GUI.buttons for that text. If the text is missing, it returns a message naming it instead of pressing blindly. That matters because the list reflects only the last drawn frame, and a button that has not been drawn yet simply isn't there. If the text is present, it calls GUI.Press and steps the host once, since OnGUI takes the press in the next frame. I could have had callers follow "button" with "wait". But pressing without the frame that consumes the press would leave the state dangling and confuse whatever runs next, so the step belongs inside the command.

For labels, I'll append the OnGUI texts after the UILabel entries, each prefixed "GUI: " so they stand apart from the Ruta paths. Concatenating keeps the existing order and format for NGUI labels, so current readers of the output are unaffected. The Ayuda string gains "button TEXT".

The swipe has a related frame problem. Deslizar clears the touches at the end, but it never steps after clearing them. The empty-touch frame that ends the gesture only happens on whatever comes next. Adding a Host.Step after Input.SetTouches () closes the gesture within the command.

Tests should pin down four things. First, "button" with an unknown text returns the "no GUI button says" message and presses nothing. Second, with a button drawn, the command triggers the handler in the next frame. Third, labels lists the GUI: entries after the UILabel entries. Fourth, a swipe leaves no touches active once the command returns.